A cache page cannot handle a full 256-byte block. Reading a whole page that was never written reports a cache hit, and writing a whole page does not mark it as cached. A full-page read should miss until the page is written, then return exactly the stored bytes.

Both `AddData` and `GetData` pass the length to `SetBits` and `CheckBits` as a byte. A count of 256 wraps to 0. So writing a full page probably marks no bits, and a 256-byte read checks zero bits, which probably passes trivially and returns a hit for empty data. Lengths up to 255 fit, so the fault shows only for a whole page.

I'd rather leave the byte-based bit helpers as they are than widen their signatures. I'll split any length over 128 into two calls: the first covers at most 128 bytes from the offset, the second covers the rest starting at offset + 128. Each call stays within byte range. `GetData` needs the same split, and it skips the second check when `dataLength` is 128 or less, so short reads behave as before. The test should create a page and show that a 256-byte read at a page-aligned address misses on the empty page. After a 256-byte write, the same read should hit and return the identical bytes.